The Force10 stacked-switch parser test checks VLANs, temperature, power supplies and fans, but it leaves several other parsed fields unverified. These are reload type, per-interface MTU and Tx flow control, LLDP neighbor host names, and the stack port topology and link status. A regression in any of them would go unnoticed. The test should pin these values down for the stacked fixture.

The stacked-switch test already takes unit0, unit1 and the stack node from the parsed XML and checks them with the Text helper. It covers tagged VLAN membership, VLAN count, temperature, power supply and fan state, and port channels. Other fields the parser probably fills in for this output are never checked. Those are the unit's ReloadType, the MTU and Tx values on each VLAN interface, the RemoteHostName of an LLDP neighbor, and the stack-level Force10StackPortInfo with its Topology and per-interface LinkStatus. If any of these mappings broke, nothing would fail.

I'm adding assertions inside the same test, next to the existing ones, rather than writing a new test. The fixture and the selected nodes are already set up here. The expected values are "normal-reload", "9216", "on", "core-2", "Ring" and "down" for interface 1/56. They need to match what the sample input actually contains, so I still have to check the fixture text. It is also worth checking a unit1 interface and a stack-level node, not only unit0. That shows per-unit and stack-wide data each land in the right place. No production code changes.